In AutoTagActivityReader, the local dictionary that memoizes schema lookups per rule timeline carries a leading underscore, which reads like a field name. It should follow our naming convention for locals so the code is consistent and does not mislead readers about its scope.

Inside the method, a dictionary keyed by AutoTagRuleTimeline caches the timeline keys whose schema type name matches the rule's SchemaName, ignoring case. The local function GetAutoTagRuleTimelineKeys captures it, checks it with TryGetValue, and on a miss filters otherTimelineFromSameOwnerByTimelineKey and adds the result. The problem is only the name: _timelineKeysByRuleTimeline uses the underscore prefix we keep for private fields, even though it is a local whose lifetime is one call. The comment above it says the cache is per call, so it has to stay a local and must not become a field.

I rename it to timelineKeysByRuleTimeline at the declaration and at both uses in the local function. Behaviour stays the same: the same lookup, the same filtering, and the same once-per-call memoization. No new test is needed. The existing tests for auto-tag reading should still pass, and the rename must not clash with any name already in scope.